Saving the touch settings writes a background interval of zero, so the configured value is lost whenever the file is saved. Also, when there is no settings file, the server address stays empty. Saving should keep the interval that was read, and a missing file should fall back to the default server address.

The value read from the file goes into `_backgroundInterval`. `SaveConfigFile`, however, writes the public `BackgroundInterval` property, which has its own auto-backed storage with a private setter and stays at zero in this class. So every save wipes the interval. I could assign the property during loading, but that still leaves two stores that can drift apart. Making `BackgroundInterval` a read-only view of `_backgroundInterval` leaves one source of truth. Dropping the setter breaks no caller, because the setter was private and this class never assigned the property, so nothing needs to move to the field.

In the load routine, the path that returns false leaves `_uri` null when there is no file. Because `DEFAULT_URI` already serves as the fallback for a missing Uri element and for a blank address on save, I set `_uri` to it on that path using `??`. That way an address that was already set is not overwritten. Tests should check two things: the interval from a loaded file survives a save unchanged, and with no file the Uri equals the default.